Two problems turn up in the management screens. First, scanning or typing a barcode fails to find a product whose code is stored with capital letters, such as "EAN…". Second, after a customer is deleted, the add-customer screen can offer a code that an existing customer already has. Barcode lookup should ignore case, and a new customer should always get a code that is not in use.

SearchProductBarcodeAsync lowercases the search text but compares it with the stored Code as it is. Any code containing upper-case letters therefore never matches. The fix is to lowercase both sides of the comparison. Lowercasing only the input, or not touching case at all, would break one of the two spellings. GetNextCustomerCodeAsync counts the non-deleted customers and adds one. Once a row is soft-deleted, that count drops below the highest code in use. Suppose two customers are added and the first is then deleted: the count now points at the survivor's code. Instead I'll take the maximum numeric Code over all customers, deleted ones included, and add one. A non-numeric code counts as zero, and an empty table gives 0 through DefaultIfEmpty. The "0000" padding stays as it is. The doc comments on the delete and next-code methods need the same correction, because a deleted code must still block reuse.

The tests should pin down the behaviour. For products, insert one with code "EAN"+key and search for exactly that string; the result must be that product. For customers, take the next code, insert two customers with consecutive codes, and delete the first. Then open the add-customer screen through the "+" toolbar item and check that the proposed CustomerCode belongs to no existing customer.